Picking infinity mode on the front screen does nothing to start a run. No stage is set up, no enemy spawns, and killing an enemy ends the game as in a finite mode. Infinity mode should keep serving random stages one after another until the player stops.

Right now the front UI sets GameManager.Instance.gameMode from PlayerInfo.Instance.SELECTEDGAMEMODE. Only when the mode is not EGameMode.INFINTY does it call EnemySpawnManager.Instance.SetStageInfo with the selected stage's enemy set. For infinity mode the branch is skipped entirely, so nothing ever hands the spawn manager a stage. The spawn manager already has the start of an infinity path: InfinityModeStart, a random stage queue, and InfinityModeEnemyDie. But AddRandomStageQueue and InfinityModeEnemyDie are empty, and the front UI never calls InfinityModeStart.

I could push a random stage through SetStageInfo right here in the UI. Keeping the queue logic inside the spawn manager is cleaner, though, so the UI only needs an else branch that calls InfinityModeStart, with the same null check on EnemySpawnManager.Instance. That method also has to dequeue the first stage. Enemy death in infinity mode has to restore time and spawn the next enemy instead of calling GameOver. Spawning should also write SelectStageData so the result screen shows the current stage. A test should check that choosing infinity mode spawns an enemy, and that a kill leads to another spawn rather than game over. The queue is filled with five stages, so what happens after those five are used up still needs a look.